The computer's desktop offers icons only for the e-mails, the office summary, the ranking, the shop and build mode. The take-in screen, where the player picks animals to take into the shelter, and the adoption tools, where humans are matched to the shelter's animals, are not apps that the desktop can open. Both should get a desktop icon and open as app windows that behave like the others: hidden until opened, closed by their close button, and hidden by the home button. Without this, players have no consistent way to reach these screens from the computer.

Right now the desktop wiring builds an array of four AppWindows (emails, office, ranking, shop), gives each an icon button, and hands that array to the Home object's ComputerHideAllApps so home hides them all. Build mode has an icon but no window. The take-in screen and the adoption screens exist under the computer root but are not registered as apps. That means no icon opens them and home leaves them alone, which is the gap to close.

I'm keeping the rule that each app's window is set up once by ComputerApps.App. The take-in and adoption prefab builders will call App on their own windows, and that probably runs before the desktop code, since TakeInScreen calls App on "Take In Screen" and AdoptionApp calls it on "Adoption". So the desktop looks up those two by name under the root with transform.Find and reads their AppWindow. It does not call App again, because a second call would add a second AppWindow and a second Animator. This depends on the take-in and adoption builders running before the desktop setup, and the call order still needs a check. The take-in icon also calls computer.EnterTakePetsToTakeScreen so the offer list refreshes when the window opens, the same way the shop icon regenerates its list. The adoption icon only shows its window. Both windows go into the apps array, so home now hides six apps.

The human details panel inside the adoption app is a window of its own, but its close button has to run HumanMoreInfoPanel.CloseInfo instead of a plain Hide. So App takes an optional UnityAction close that defaults to null, and the close button is wired to close ?? app.Hide. Every existing caller keeps the old behaviour. I prefer this to rewiring the button after App returns, which would leave two listeners on it. The given close is expected to hide the window itself, and the doc comment says so. The class summary should also list the take-in screen and the adoption app.

For tests, the adoption test should drive the real UI. It opens the adoption app, picks the human and animal entries, checks that the match button is hidden and the not-matchable feedback shows for a dog lover, that the button shows for the cat lover, and then clicks "Match Button". Another test should check that home hides the take-in and adoption windows, and that the take-in icon refreshes the offers.